In a tutorial level built by the entry scene, the guiding hand, the arrow on the gate and the touch limits vanish before the player makes the move they point to. They should stay until that first guided move has been played, so the player actually gets guided.

In TutorialLevel, Moment1 fires at the start of the level. It puts the hand from the gate to the destination, limits touch to those places and puts the arrow on the gate. Moment2 is started by turn, with SET_StartTriggerByTurn on and turn = 1. Its job is to reset all of that. Going by the symptom, turn 1 is probably already reached when the level begins, or at the latest before the guided move is done. So the reset comes too early and the hand is gone before the player can follow it. Setting turn = 2 makes the reset happen only after the first move has really been played. I will also change the comment so it says the second turn resets the moments. I could change the turn logic itself, but that logic probably serves other tutorial prefabs, so I leave it alone.

The tests no longer register their own TUT_LEV1 moments, which used turn 1. They now use the scene's real prefab, so they cover this value. The test should play the real guided move by dropping the gate's nume over Box1. It should check that the move was placed by asserting isBoxEmpty(0, 0) is false. After that, the hand and the arrow should be inactive and Box2 should be touchable again.